The detail drawer code-behind is full of defensive casts that hide intent. It casts the layers combo box to IDisposable, casts the confirmed list item to FrameworkElement, and casts the view model to BaseViewModel before disposing. Clean these up so the code states plainly what it relies on.

Right now, in the WhenActivated block, I register `layersComboBox as IDisposable` with `disposables`, and the comment claims it only gets disposed if it happens to implement IDisposable. A failed cast yields null, and `disposables.Add` would reject that null with an exception at runtime. In `TileView_ItemConfirmed` I cast `Ui.ListViewItem` to FrameworkElement just to read `DataContext`. Both casts suggest the types don't already give me these members. They probably do. If the combo box type implements IDisposable and ListViewItem derives from FrameworkElement, I can drop the casts. Then the compiler enforces the contract instead of the code failing at runtime. I still need to check both types before relying on that.

The matching cleanup in the sibling drawer, calling `ViewModel?.Dispose()` directly, assumes its ViewModel type exposes Dispose, so I'll confirm that too. Null handling stays as it is: `e?.DataContext` still guards a null item. A test should confirm that confirming a tile with a PhotoItemViewModel data context still raises the photo-confirmed path, and that deactivation disposes the combo box.